The proxy's `GetData` refuses a plain "DELETE FROM F_COMPTET", but there is no test proving the refusal holds when the statement is split across lines (CRLF after DELETE) or carries a WHERE clause. Read-only enforcement must not be bypassable by formatting, so add such a test.

Today the test for `GetData` asserts that "DELETE FROM F_COMPTET" raises a `FaultException<ExceptionDetail>` whose message contains "n'est pas supportée". That only covers the case where a single space separates the keyword from the rest. A check that looks for "DELETE " with a trailing space, or that only parses the first line, would probably let "DELETE\r\nFROM ..." through and execute a delete via a read method. I should confirm how the service side detects the statement type. It likely needs to look at whitespace in general, not just spaces.

Only this test file changes, so I'm pinning the behaviour rather than fixing it. I add a second assertion alongside the existing one, using a CRLF break and a WHERE on a non-existent key 'ZZZ'. That way, if the guard ever failed, no real row would be deleted. The test requires the same fault, and a message containing the same "n'est pas supportée" text, as the single-line form.